The routine that turns curves and function graphs into polylines is gaining an optional behaviour for new menu commands. The existing commands in this part of the main form must keep converting exactly as they do today. These are the intersection work that flattens FIG_CURVE, FIG_FUNC1 and FIG_FUNC2 objects before testing them. The prompts that ask for an object's top-left position and for a guide line's position should also stop passing the main form as the input box owner, matching how the prompts are being called elsewhere.

Today, when either Line1 or Line2 is a curve or a function graph, the intersection code copies it into a fresh MfMake and calls ConvertToLine with no argument. It then uses the result directly if it became FIG_LINE, or digs out its single child if ChildrenCount is 1. ConvertToLine is getting a Boolean parameter, so every existing call site has to state its choice. I'm passing False at both sites here, as the sibling callers do for the tangent, normal and selection conversions. I haven't confirmed that False reproduces the old no-argument result, and I need to check that in MfMake. The branching on FIG_LINE and ChildrenCount after the call depends on the conversion producing the same shapes as before. An optional parameter with a default would avoid touching callers. But naming the value at each call makes the intent visible and keeps the new mode from leaking into places that never asked for it.

The two GInputBox calls, one for the object's top-left coordinates and one for the guide line position, pass Me as owner. I'm changing that to Nothing. I still need to look at how GInputBox handles a Nothing owner, probably falling back to the active window, and whether that matters now that more than one composer window can be opened. The prompt text, the default "MinX, MinY" value and the Narrow wrapping stay as they are. So does the early exit on an empty reply.

Tests should check three things. Intersections involving curves and FIG_FUNC1/FIG_FUNC2 objects must give the same points as before. The single-child fallback must still be taken when conversion yields a group. Both prompts must still open and return their values.